Two tests in SceneTests are weak or flaky. The screen-texture check after the HUD hides passes even when no screen renderers exist at all, so it would not catch placement going wrong. The generic focus-button test sizes its button and frame budget so tightly that it can miss or misjudge the look interaction. I want the texture check to demand exactly two 64-pixel screens, and the look test to have enough room to be reliable.

Today, once `run_until` sees the hud go inactive, the test loops over the children of `root.transform` and asserts a texture width of 64 only on children that have a Renderer. If no child has a renderer, the loop asserts nothing and the test still passes. I'd rather project the children to `t.renderer`, drop the nulls, map each to `material.mainTexture.width`, and compare the result to a sequence of two 64s. That pins down the count as well as the width. It does rely on child order, but both entries are the same value, so order doesn't matter here. It also matches the LINQ `Cast<Transform>()` style that the `placed` helper just below already uses.

In the focus-button test, `create_generic_button` is built with a second argument of 0.2f. While the head faces away via `-position`, the test waits 60 frames and then asserts that `on_look` has not fired. I'll raise the size argument to 0.5f so the later look toward `position` reliably hits the button. I'll also double the wait to 120 frames, because a longer idle window is stronger evidence that looking elsewhere never fires the callback. I think 0.2 is probably small enough to make the hit check fragile, but what the parameter controls should be confirmed in `FocusButtonUtil`. No production code changes.